The balance reconciliation loops over Sachkonten, Debitoren and Kreditoren call Marshal.ReleaseComObject on every account before fetching the next one. That call throws when the object it receives is not a runtime COM wrapper, and the reconciliation then aborts. The loops should release real COM wrappers as they do today and otherwise move on to the next account without failing. The file also carries unused usings for acommon and addisonios, which should be dropped.

Each of the three loops reads an account, does its work, calls Marshal.ReleaseComObject on the account variable (FibuSachkonto, FibuDebitor, FibuKreditor), then takes the next account from GetNext. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. That can probably happen when the object comes back as a plain managed instance rather than a real COM wrapper, though I still need to confirm how those objects are created. I want the release to happen only when Marshal.IsComObject says the object is a wrapper, and otherwise skip it. I prefer that to a try/catch, because it keeps the cleanup intent clear and doesn't hide other faults. The same guard goes on the other ReleaseComObject calls across the project, so they all behave alike.

A null account never reaches the release, because IsComObject throws on null. The loop condition probably excludes null anyway, but that needs a look. The acommon and addisonios usings appear unused; I should confirm the file still builds without them. A test should run a loop over a non-COM account object without an exception, and check that a real COM account is still released each pass.